When an opponent's stored photo bytes cannot be decoded, the form quietly shows an empty picture box, so corrupt photo data goes unnoticed. The failure should surface instead. Separately, the form's bouts data object should only be settable from outside, not readable.

Right now, when the row's "Photo" column holds bytes, the form wraps Image.FromStream in a try block. A catch of Exception sets ultraPictureBoxPhoto.Image to null. That blanket catch hides broken data. It would also hide anything else that goes wrong while building the image. I could narrow it to the exception type that bad image data raises and log it. But I would rather let the exception propagate so that whoever loads the opponent decides how to report it. I still need to check that the calling code probably copes with a thrown exception rather than crashing the form. A null photo is still skipped by the existing null check, so opponents without a photo behave as before. The MemoryStream is left open, which is correct because Image.FromStream needs the stream to stay alive.

DataBouts currently has both a getter and a setter around m_clsBouts. I am dropping the getter so the property only injects the bouts object. I need to look through the other files for anything that reads DataBouts, and change those places too. Tests should cover three cases. Invalid photo bytes now raise an exception instead of leaving an empty image. A null photo leaves the picture box untouched. Valid bytes still display and the bouts grid still loads.